The schedule pages give the server's numeric reply to a save or delete misleading or vague names. In this page, a local called returnValueLong actually holds an int. Names should say what the values really are, so readers don't misjudge the type or meaning when maintaining the result handling.

In this page the cancel/delete handler reads the server reply into returnValueString and parses it with Convert.ToInt32. It stores the result in a local declared as int but named returnValueLong. Anyone reading that name would expect a long and might worry about truncation or widen comparisons needlessly. The value is then tested for being greater than zero and passed to DisplayResult. I'll rename it to returnValueInt so the name matches the declared type and the Convert.ToInt32 call. Changing the type to long instead would ripple into DisplayResult's int parameter, so I'm not doing that.

This is a pure rename across the declaration and its uses. Parsing, the positive-versus-refusal branch, button re-enabling, schedule.IsBusy and the exception path all behave exactly as before. The sibling pages get the same treatment, with clearer names for their string and int results and DisplayResult's parameter, so naming stays consistent. No new tests are needed. Existing checks should still show a positive reply taking the success path and a zero or negative reply reaching DisplayResult.